The Condition hooks PassesByPlayer_VailActor_Vector3 and PassesByMutant_VailActor_Vector3_MonoBehaviourStimuli, with their Prefix variants, find the game method by name only. The event names promise a specific signature, but the parameter types they list play no part in choosing the method. If Condition has, or later gains, more than one PassesByPlayer or PassesByMutant, a mod that subscribes may patch the wrong method or fail to patch at all. Subscribing and unsubscribing should always target the exact method the event name describes. The doc comments should say what the lookup actually does.

Right now each of the four Condition events builds its target with HarmonyLib.AccessTools.Method(typeof(Condition), "PassesByPlayer") or the same call for "PassesByMutant". The add accessor hands that MethodInfo to HookManager.AddPostfix or AddPrefix, and the remove accessor hands it to HookManager.Remove. The summaries are honest about this. They say the lookup passes only the name and ignores the types the event name lists. So the suffixes VailActor_Vector3 and VailActor_Vector3_MonoBehaviourStimuli are just labels.

A name-only lookup is fine only while the name is unique on the type. If an overload exists, AccessTools has to resolve an ambiguous name. Depending on how it handles that, it either fails or settles on one candidate, and that candidate need not be the one the event promises. A subscriber then hooks a method whose arguments do not match the delegate, or gets nothing. I can't tell from this spot whether Condition overloads these names today, so I'll check. Either way, the event name already commits to a signature, and the lookup should honour it.

The fix I want is to pass the parameter types to AccessTools.Method. For PassesByPlayer that means VailActor and UnityEngine.Vector3. For PassesByMutant it means VailActor, UnityEngine.Vector3 and MonoBehaviourStimuli. I considered a different route: keep the name-only call and rely on HookManager to choose the overload. The MaterialVariationSetter summary describes exactly that reliance for the instance ApplyMaterial. I don't want it here, because it pushes the ambiguity into a place that knows even less about the intended signature than the event itself does. I also won't add the optional generics argument. These methods are not generic, and the call form without it matches the other hooks in this file.

Edge cases matter here. The types must match the game signature exactly. Vector3 is passed by value, so I'll have to check whether any parameter is really ref or out, because that would need a by-ref type. MonoBehaviourStimuli has to resolve to the type the game method actually uses, and it has to be reachable from the Sons.Ai.Vail namespace here. The add and remove accessors must build the same lookup. If they differ, Remove would target a different method from the one patched, and unsubscribing would silently do nothing. I'll keep each pair textually identical so that can't happen. The Prefix and postfix events for the same method also have to agree with each other.

Other hook declarations with the same name-only pattern need the same treatment: OpenColor on VailActor, the GetSubImpactType pairs, WaypointPathStimuli.Validate, and the static ApplyMaterial. Some, like the string OpenColor event, may stay name-only. In each case the comments should describe what the lookup really passes. The summaries in this part should drop the "only the name" wording and say that the types from the event name are passed.

For testing, I want a check that subscribing each of the four events resolves a non-null MethodInfo whose parameter types equal the listed ones, in order. A second check should show that subscribing and then unsubscribing leaves no patch behind, which confirms the add and remove lookups agree. If another overload with the same name exists, a third check should confirm that a hook fires only when the listed overload is called.